Bar type resolution keeps its own rules for normalizing designations and for cleaning illegal characters out of new type names. Those rules can drift from how the rest of the plugin keys and names shapes. The same designation could then match or be named differently here than elsewhere. Resolution and naming should follow the plugin's shared rules.

Today the resolver runs the designation and each within-tolerance available type's name through the local `Normalize` helper. An empty result skips name matching and goes to the nearest-diameter fallback. The tolerance filter runs before any name test, and the first exact normalized match in list order wins. The candidate-name builder cleans the designation with `StripIllegalNameChars`. If nothing usable is left, it falls back to the diameter-keyed "CAI Ø{d:0.#} mm" name. I will point matching at the shared `DefinitionKey` and cleaning at `WallLayerOutlinePlan.SanitizeShapeName`. This keeps one definition of each rule and avoids patching the local copies, so a name that matches or is minted here agrees with other code.

The risky part is the whole-token containment on non-alphanumeric separators. That only works if `DefinitionKey` keeps those separators, so I need to check what it does with them. A designation that the shared key reduces to empty now takes the diameter fallback, which is fine. Afterwards I will look for other callers of the local helpers before removing them. Tests should cover: case and spacing variants matching exactly, a right-named type outside tolerance still being skipped, token containment still working, the sanitized name matching shape naming, and an all-illegal designation falling back to the diameter name.